If one serial port makes the tray's port poll throw, such as a Bluetooth port whose address field is not hexadecimal, the tray seems to stop noticing pipettes for good. A pipette plugged in later must still be found and opened. One odd port should not leave the tray blind for the rest of the session.

The tray polls the ports repeatedly and reads each port's PNP data. A Bluetooth entry whose PNPDeviceID ends in a non-hexadecimal address probably makes the address parsing throw inside the poll. The tray then probably ends the polling loop or timer instead of logging the failure and going on. The fix belongs where one poll runs. I want to catch and log the exception for that poll and keep the schedule going. Wrapping every later call would only hide the symptom, and dropping all Bluetooth ports would lose good ones. I still need to check whether the catch should cover a single port or the whole pass. Per port looks better, so that valid ports in the same pass are still seen.

The test needs a fake COM30 entry that has the bad address. It starts the tray and waits for the trace line that starts with "InTheHand.Net.Personal: ", which is probably the logged failure. It then lets a few polls pass and deletes the entry. Last, it starts a pipette with a serial number and expects an "open" trace for its port. That proves the polls after the failure still run and still find new devices.